After one save of the cached table, a later save in the same session still works on the rows read before the first save. Rows added to the database since then, such as a newly created container, are missed, and old values can be written back. Each save should work on freshly read data.

TabelaPodreczna keeps the database rows in a DataTable. Each column X sits next to a "_Zr_NowaWartoscPola_X" column holding the value read from the database. While SchemaTable is empty, every use of DataTable reads from the database again. Once columns are added to SchemaTable, the table is probably served from the cached `dane` field. At the end, OdswiezStrukturyTabel writes the changed values and clears SchemaTable.Columns, but it leaves `dane` as it is. The next round of edits therefore starts from a snapshot taken before the save. That snapshot lacks rows inserted since then and holds stale stored values for comparison.

The smallest fix is to drop `dane` in the same spot where the schema columns are cleared. The next access then reads the table again, from data as it stands after the save. Refreshing the cache in place would be more work. I also update the class summary to state this behaviour.

The test should create container "D" after the first assignment, reopen the window and assign a branch to that new row. It should then check that all four containers hold the expected branch and contractor IDs, and that the untouched second container still has 0.